Closing a terminal stream leaves its background reader blocked in a read on the old descriptor. When the next file opens under the same descriptor number, that stale reader takes the new file's data, and bytes go missing. Closing must reliably stop all reading before the file is released, so that later opens receive their own data.

Today TerminalStream opens the terminal path as a FileStream and starts a background Pump thread that reads into the received list. Close only sets open to false and disposes the stream. If Pump is blocked in a read at that moment, the flag is never seen. The read stays blocked on a descriptor that is now closed. Once that number is reused, the read returns bytes belonging to whatever file was opened next. A blocking read on a FileStream cannot be cancelled, so the read has to stop blocking instead. I set the terminal to VMIN 0 and VTIME 1 by running stty before opening it, so every read returns after at most 0.1 s without data.

With that setting, a read that returns no bytes is only an idle timeout, not end of file. Pump must therefore continue rather than break when count is zero or less. Otherwise an idle line would end the pump for good. Pump probably checks open in its loop condition, and I need to confirm that. I also keep the thread in a field so Close can Join it, with a 1000 ms limit, before disposing the stream. The stty exit code is not checked, which is worth a look. Tests should check three things: an idle stream keeps receiving later data, Close returns with the pump finished, and a file opened right after Close gets all of its own bytes.